The feed tab's filter bar page offers no way to search posts. Users browsing the feed cannot start a search from there. A "Suchen" entry should appear in the page's bar and open the post search, so searching is reachable directly from the feed.

Right now FilterBarPage builds the scrollable filter bar ("Alle" plus the post types) and shows the feed of the selected filter, calling ShowFeed(null) at startup. It subscribes to "openDetailPage_Feed" for detail navigation, but it puts nothing in its toolbar, so there is no search entry point on the feed tab. I want a toolbar item labeled "Suchen" that sends PostDetailNavigationMessagingCenterManager.Instance.SendOpenPostSearchMessage. The page shouldn't push a search page itself. Opening it through that message keeps the navigation with the tabs, which probably already handle it, and the page stays unaware of the search page type. I still need to check that Tabs actually listens for that message and pushes the search.

I add the item in the constructor after ShowFeed, once, so it stays the same whichever filter is selected. Per-filter feeds are created lazily and kept, so the toolbar item shouldn't depend on them. I also update the class summary to mention the search in the bar. A test should confirm the page exposes exactly one "Suchen" toolbar item and that activating it sends the open-search message.